When an order's kit prices are pushed down to the linked remittance lines and those lines belong to more than one remittance, only the last changed remittance gets its totals recalculated. The others keep stale totals even though their line values changed, which leads to wrong invoicing. Every remittance whose lines change should have its totals recalculated. Separately, the gift-total calculation fails when a rival remittance has a no-invoice client list but no billing distribution. That case should be handled without failing.

Right now the loop over `remisionDespacho.itarts` copies kit prices (`vrtotal` and related values) onto linked items. Each time it does, it sets `huboCambiosPreciosKits` and overwrites `remisionACambiarEstado` with `itemsPedido.documento`. After the loop, `CalculoVerticalItart` runs once, on whatever remittance was assigned last. The comment even says "the last changed remittance is the one recalculated". If the changed items belong to different remittances, the earlier ones are never recalculated.

I'll collect the distinct changed `documento` instances in a list as I go, skipping ones already added, and recalculate each one through `SalesDocumentFactory.Create(...)` inside the existing `huboCambiosPreciosKits` guard. I keep `remisionACambiarEstado` because it may still be read further down, and that needs a look. I could recalculate inside the inner loop instead, but that would run the recalculation once per changed line rather than once per remittance. The duplicate check relies on reference equality. That is probably fine, since lines loaded in the same unit of work should share document instances, but it is worth confirming. The comment needs updating to match.

In the gift-total block, the code tests only `programaNoFacturaCliente?.NoFacturaClienteIds`. It then calls `.Where` on `remRival.DistribucionFacturacion`, which throws if that collection is null. I'll add a null check on `DistribucionFacturacion` to the condition, so that case skips the factor adjustment.

Tests should cover an order whose kit changes touch two remittances and assert that both get recalculated totals. They should also cover a rival remittance with a null `DistribucionFacturacion` and a non-null no-invoice list, checking that no exception occurs and the gift total is left unadjusted.